A SQL script saved with a UTF-8 byte-order mark comes out of the script reader with the mark as the first character of its first command, which can break that statement. The reader should skip the mark, so such scripts split and run like any others.

After counting lines, the reader rewinds only the base stream by setting `this.fileReader.BaseStream.Position = 0`. It then keeps using the same StreamReader. That reader already consumed the byte-order mark during its first pass, so it does not treat the mark as a preamble again. The old comment also admits that anything still held in the reader's buffer is not discarded. After the rewind, the mark bytes are decoded as an ordinary character, and they end up at the front of line one. Calling DiscardBufferedData would clear the buffer, but I believe the reader would still not skip the preamble. I'd rather open a fresh StreamReader on the rewound base stream. A new reader detects and skips the mark the same way the first one did, and it starts with no stale buffer.

The test should build a stream in memory: the UTF-8 preamble followed by "SELECT 1;" with no GO. It should check that ReadSqlCommand returns true and that CurrentCommand equals exactly "SELECT 1;". That pins both the mark handling and a last command that ends at end of file. I should also update the test's summary comment to cover this case.